The purchase quote item line facade no longer builds now that the UI layer has its own `API` namespace with types such as `IUIContext`. Its references to the card service and tax service need to resolve to the core service interfaces again, with the line's behaviour left exactly as it is.

`UIPurchaseQuoteItemLine` lives in `VALNEVIK.Huxley.UI.Model.Facades.Events` and names its services by the partial path `API.Services.Entities.ICardService` and `API.Services.Accounting.ITaxServiceLocal`. The compiler searches enclosing namespaces outward for `API`. With `VALNEVIK.Huxley.UI.API` now present, it probably stops there before reaching `VALNEVIK.Huxley.API`. That UI namespace has no `Services.Accounting` or `Services.Entities`, so these names no longer bind.

I will prefix each reference with `Huxley.`. That affects the `_taxService` field, the `CardService` and `TaxService` properties, and their `CreateService` calls. `Huxley` should resolve through `VALNEVIK` to the core namespace, which keeps the change small. A `global::` prefix or a `using` alias would also work, but they read differently from the rest of the file.

The logic stays the same. `TaxService` still creates the service once and caches it, and stays null while `Context` is null so a later call retries. Other facades that use a bare `API.` path probably need the same fix, and I still need to check them. The main test is that the project compiles.